When FlexRay statistics frames come out of the ring buffer, their data-frame and error-frame counts are wrong. A frame built with known counts does not read back the same. Statistics read from the ring buffer should match what was written, so the displayed counts can be trusted.

The FlexrayStatistics constructor always reads DataFrames at offset + 2 and ErrorFrames at offset + 10, whatever the dataType. The ring-buffer layout, which the other constructor writes, stores both counters one byte lower. So for DataType.FlexrayTrafficDataRingbuffer the reader lands one byte off, and both counts straddle neighbouring fields. I could change the writer to match the reader instead. But the ring-buffer layout is probably relied on elsewhere, so I'll leave it alone and make the reader follow the dataType. A one-byte adjustment, used only for the ring-buffer type, keeps every other data type on its current offsets.

BusLoad stays at offset + 14 for every type. Since the round-trip test asserts 250, that offset appears to be correct already. It is still worth a look to see whether other FlexRay readers make the same ring-buffer assumption. The test should build a frame with CreateFlexRayStatisticFrame, interpret it with the ring-buffer type, and check that DataFrames, ErrorFrames and BusLoad come back as 1234, 56 and 250. Using distinct values makes a one-byte misread show up.